When PLC initialization succeeds, the service still reports that it is not connected. Callers that check the connection flag after a successful connect get the wrong answer: the new address editor window, and a test that connects with the shipped settings and then writes and reads a value. Also, the success path should not depend on the WPF message-box machinery, so that the service can be driven headlessly from tests.

Right now `InitializeAsync` sets `StatusText` to "连接成功 | Connection successful" and logs when `result` is true, but it never sets `IsConnected`. Anything that checks that property after a good connect sees false. I'll set `IsConnected = true` at the top of the success branch, before the status text. How this interacts with the connection monitoring that starts afterward, or with any later disconnect handling, still needs a look. I'm not changing those.

The two catch blocks each call `MessageBox.Show` inline with the same bilingual text, caption, buttons and icon. Those calls sit inside the same method the headless test calls. I'll move them into one private static helper that both catches call, passing `ex.Message`. That gets the error dialog out of the success path's method body, and it removes the duplicated text. It is probably enough for the runtime not to touch the WPF types unless a failure actually happens. The message, caption and `return false` stay the same on both failure paths. A test should pin down that `InitializeAsync` returns true with the shipped settings, that `IsConnected` is true afterward, and that a write to `DB7.DBW10` reads back the same short value. The failure paths still pop a dialog, so tests should avoid them.